The bullet camera code has redundant float casts on values that are probably already floats or implicitly convert to float. They add noise and hide the real types. Remove them so the code reads cleanly, with camera behaviour staying exactly the same.

During the refocus-on-animal phase, the camera position is interpolated by passing m_refocusOnAnimalTimer straight into Vector3.Lerp. The next line interpolates m_lookTarget with the same timer but wraps it in an explicit (float) cast. The preceding line already compiles without the cast, so the timer is either a float or has an implicit conversion to float. The cast adds nothing. The same holds for (float) m_lookAheadDist when the look target is placed ahead of the bullet. That field is probably declared as a float already. I drop both casts rather than adding casts elsewhere for consistency, because the bare form is what the neighbouring lines use. This matches the same kind of cleanup happening in other scripts in this pass.

The risk is low. If m_lookAheadDist were actually a double, multiplying a Vector3 by it would not compile, so the compiler will catch a wrong assumption. If the timer type defined a separate explicit conversion that behaved differently from its implicit one, the result could shift. That is unlikely, but I should check the timer type's operators. A test should confirm the look target during refocus and bullet tracking matches the previous values frame for frame.